The OK and Cancel buttons at the bottom of the log settings dialog are too narrow for their captions, so the text gets clipped or crowded. Both buttons should be wide enough to show their labels in full, still sit at the bottom right of the dialog, and keep a tidy gap between them.

Right now `okButton` sits at x=232 and `cancelButton` at x=327, both 85 pixels wide and 26 high, on y=242. Their captions come from `Constant.LOG_SETTING_OK_BUTTON` and `Constant.LOG_SETTING_CANCEL_BUTTON`. Those strings are probably longer than a bare "OK"/"Cancel" now, or are being changed elsewhere, and 85 pixels is not enough room. I could set `AutoSize`, but that would make the two widths differ and shift the right edge each time the text changes. I'd rather give both a fixed width of 125.

To keep the Cancel button's right edge at 412 (327+85), I move Cancel left to 287 and OK to 152. That keeps the 10-pixel gap (277 to 287). Height, y-position, `DialogResult.Cancel` and the click handler stay as they are. I still need to check the constant values, and confirm that OK at 152 doesn't overlap anything above it at y=242. A visual check should confirm both captions show in full, with no overlap and no clipping at the form edge.